The workbook reader needs to recognise document property elements and style child elements, and it matches each one by its position in this class's label lists. Today those lists are exposed only under the generic names PrimaryLabels and TertiaryLabels, which hide what they are for and invite callers to pick the wrong list or reorder one without seeing the risk. The reader should be able to refer to these lists by names that say what they hold, without changing their contents or order. The border description code must still build alongside the reader work.

The class holds three public static string arrays, PrimaryLabels, SecondaryLabels and TertiaryLabels. Each entry comes from a FeatureFlags.atbh call with a numeric argument, so the names alone do not tell a reader what the lists contain. The workbook reader is about to match document property elements against the first list and style child elements against the third, both by index, so the position of each entry carries meaning. I want that coupling to be visible where the lists are declared.

I am adding internal expression-bodied properties that return the existing arrays rather than renaming them. Renaming the public fields would break any other callers of PrimaryLabels or TertiaryLabels, and copying the arrays would leave two sources that could drift apart. With an alias there is one array, so the order the reader depends on stays the same whichever name is used. A short comment notes that the reader matches by position, to warn anyone who edits or reorders the lists. One side effect is that the properties return the same mutable array instance, not a copy, which is the same exposure the public fields already have.

In DescribeSlot, the type name Borders.BorderEdge probably stops resolving to the top-level Borders type once the related reader work brings another Borders into scope, since format.Borders() is already a method name nearby. Qualifying it with global:: makes the lookup explicit and leaves the behaviour unchanged. Tests should check that the new names return the same instances as PrimaryLabels and TertiaryLabels, in the same order, and that DescribeSlot still returns the same descriptions for a None edge and for a styled edge.